The sale CSV import stops partway, after some invoices are already saved, when a file leaves out optional columns. This happens with files that have no FormNo, EDate, SDate, ExpDt, MstRate or RatePerUnit, and with files that use the shorter headers AdLsFldNPer, Design or Grade. Those files should import, with a missing column treated as empty. Rows of one invoice that share an InvNo but differ in InvChr can also end up split into separate invoices; they should group reliably. When net-amount round-off is checked, the saved sale should record its round-off amount.

Today the import reads the CSV into a DataTable and sorts its DefaultView by InvNo alone. The grouping loop treats consecutive rows with the same InvNo and InvChr as one invoice, and a group ends at any change of InvChr. Rows that share an InvNo but differ in InvChr are in no fixed order among themselves, so a sequence like A, B, A splits what should be one invoice into two pieces. The fix is to sort by InvNo and then InvChr, so each InvNo plus InvChr group is contiguous. The comment above the sort should then describe the new guarantee.

The bigger failure is missing columns. Apart from Status, which is guarded with Columns["Status"] != null, every column is read straight through the DataRowView indexer, and that indexer throws when the column is absent. Because invoices are saved one by one inside the loop, the exception leaves earlier invoices committed and later ones never imported. Some files leave out FormNo, EDate, SDate, ExpDt, MstRate and RatePerUnit. Others name the additional-less percent columns AdLsFld1Per through AdLsFld9Per instead of ...Perc, and use Design and Grade instead of DesignName and GradeName.

Copying the Status pattern at each site would mean a dozen or more inline if blocks, and alias handling would make them worse. Instead I'll add one small private static helper, ReadCol, that takes the DataRowView and a params list of candidate names. It returns the value of the first name present in row.Row.Table.Columns, or DBNull.Value when none is present. Returning DBNull instead of null keeps the value in the same shape as an empty cell, so the existing Liabrary.Extension.Tostring, ToDouble and ToDateTime converters probably handle it the same way they handle blank CSV fields. That needs a quick look at those converters to confirm. I'll list the preferred name first, so a file that somehow carries both spellings reads the canonical one. I'm deliberately not wrapping every column. Required columns such as InvNo, Qty and Rate should still fail loudly rather than import silently as zero. The comment near Status should now say that Status and the ReadCol columns may be absent.

The ExpDt, MstRate and RatePerUnit reads discard their results. They could just be deleted, but routing them through the helper keeps the change narrow and still removes the throw. PackPer and Mrp are also read and discarded, but I'm leaving those as required because I have no evidence they're missing in real files.

Separately, when chkNetAmtRndOff is checked, Salemst.NetAmt is stored rounded but RndOffAmt is never filled in. I'll set it to Math.Round(lFinalAmt - lNetAmt, 2) before SalemstService.Create, only under that checkbox. This mirrors how FinalAmt and NetAmt are already assigned there. I should check that lNetAmt at that point is the pre-round value so the difference is meaningful.

Tests should cover several cases. A CSV lacking FormNo, EDate, SDate, ExpDt, MstRate and RatePerUnit should import every invoice. A file with AdLsFld3Per should yield the same percent as one with AdLsFld3Perc, and Design and Grade should resolve the same ids as DesignName and GradeName. Rows with one InvNo and interleaved InvChr values should produce exactly one invoice per InvNo plus InvChr pair. With round-off checked, RndOffAmt should equal FinalAmt minus the unrounded net, to two decimals.